Opening a deposit, withdrawal or transfer from the accounts screen for editing fills in the wrong date, or fails outright, because the list shows dates as year/day/month. The edit form should show the same date the transaction was saved with, whatever the machine's regional settings are. Otherwise a user who edits and saves can quietly move the transaction to another date.

Today, when a row is opened for editing, txtd_date, txtw_date and txtt_date get their Value straight from the text in SubItems(1). VB converts that string to a Date using the current culture. The list writes dates as "yyyy/dd/MM", which no common culture reads that way. So day and month are swapped when the day is 12 or less, and the conversion throws when it is above 12. The fix is to read the text with Date.ParseExact and that exact format, in all three places: deposit, withdrawal and transfer.

Passing Nothing as the provider means the "/" in the format stands for the current culture's date separator. That matches only if the list text is built with the same culture, which I think it probably is, but it still needs a look. Reading the date from the database instead of from the list would be cleaner, but it would take another query per click. The account form's opening date is set straight from the database value, not through displayDate, so it needs no such care. A test should save transactions and an account with a day above 12, reopen each for editing, and check that the date shown equals the date saved.